Opening the transform skill view more than once can leave it showing leftovers from an earlier load, such as repeated rows or a stale list. Each time, it should rebuild from the current transform skills. Separately, the note on the slot-lookup helper wrongly says the last slot is never checked.

The handler that opens the transform view gets the local player, calls LoadTransformSkill(lp), opens the transform slot item and saves prefs. It never resets the per-tab state at index 2: m_skillProtoShowArray[2], m_skillLineColumn[2] and m_skillLoadIndex[2]. LoadTransformSkill probably reads the source list and load position from those and appends rows to the column. So a second open can start from an old index, read an earlier list, or add rows on top of the old ones. Before loading, I will point m_skillProtoShowArray[2] at m_skillTransform, clear m_skillLineColumn[2] and set m_skillLoadIndex[2] to 0. Doing this at the call site keeps LoadTransformSkill's own logic as it is. Whether other tabs' open paths need the same reset still needs a look. A test should open the view twice and check that the row count equals the number of transform skills.

The summary on slotTableContainsValue says that slots are 1-based, so the last slot is missed when scanning 0 to count − 1. The table actually keeps each slot at its own index, so count is the highest slot plus one and the scan covers every slot. I am correcting only that comment. The scan itself is unchanged.